In the report's section totals, the Product and Transport totals seem swapped: each appears under the other's heading. The totals should line up with the order in which the builders name the sections, so that every heading shows its own figure.

The enum Tipos inside CPaso5 lists the section-total slots. Its doc comment says they follow the order of the section names the builders give them. Today MaTransporte comes before MaProducto. If the builders name Producto before Transporte, the two slots are read against the wrong names, and each total is shown under the other section's heading. The simplest fix is to swap those two members so the enum matches the builders' order. MAX_MALOS stays last, so the array size is unchanged. I prefer this to changing the builders, because the comment already makes the builders' naming order the reference.

Edge cases: any code that stores or compares the enum's integer values, or indexes by raw numbers instead of the enum names, would now point at the other slot, so those spots still need a look. The builders' actual order also needs checking to confirm Producto comes before Transporte. A test should build a report with different product and transport totals and check that each heading shows its own value.